When something outside the mod destroys the LethalReplay UI canvas, the rebuilt UI misbehaves. Old pooled elements that died with the canvas get reused, and new sprites are made every time. After a rebuild the browser and other screens should draw fresh, working elements.

EnsureCanvas returns early while _canvasGo is non-null. Once Unity destroys the canvas from outside, that check fails and a new canvas is built. Two things are left over from the old one. First, _pool still holds elements that were parented under the dead canvas and were destroyed with it, so taking from the pool hands back dead objects. Second, _solid and _frame are made again with MakeSprite unconditionally. The sprites are HideAndDontSave and outlive the canvas, so each rebuild leaks a new pair.

The plan is to clear the pool at the start of a rebuild and make each sprite only when its field is null, so the surviving ones get reused. I could also prune dead entries when taking from the pool, but every pooled element belongs to the old canvas, so dropping them all at rebuild time is simpler. A test should destroy the "LethalReplay UI" canvas while the browser is open, wait briefly, and check that the "> REPLAYS" screen draws again.